Several order operations ignore failure results from the layers they call. Fetching an order that cannot be loaded ends in an exception instead of a clean failure. Creating an order, paying for one, and changing a payment's method can each hit a failed payment or ledger step and carry on as if nothing went wrong. That leaves orders, payments and journal entries half-written and out of step with each other. When any step fails, each of these operations should stop, undo what it has already changed, and return the failure's errors to the caller.

Today `GetAsync` takes the result from `OrderManager.GetAsync` and passes `resultEntity.Value` straight to `OrderMapper.ToOrderDto`. It never checks `IsFailed`. Reading `Value` on a failed result probably throws, so a missing or invalid order surfaces as an exception, not as a failed `ResultDto`. Other methods in the service return `Result.Fail<OrderDto>(...).ToResultDto()`, and this one should behave the same way.

The bigger problem is in the write paths. `CreateMoneyData` returns a plain `Task`. Inside it I discard three kinds of outcome: each `CreateDownpaymentLinkageJournalEntriesAsync` call for the transferred reservation payments, each `OrderManager.AddOrderPayment` for the wizard payments, and `CreateInitialJournalEntriesAsync` together with `CreatePatientPaymentJournalEntries`. These ledger methods already return results, and those results are simply thrown away. The pay path reads `result.Value.Item2` from `AddOrderPayment` without checking it and ignores the journal result. The payment-method change ignores `CreatePaymentMethodChangeJournalEntries`. In every case a failure lets the unit of work continue and commit a partial state: payments with no ledger entries, or an order with no money data.

I'll change `CreateMoneyData` to return a `Result` and return early on the first failure. A failed `AddOrderPayment` result has to be rewrapped with `Result.Fail(result.Errors)`, because it carries a value type. The ledger results can be returned as they are. The last patient-payment journal call becomes the return value when the payments add up to more than zero. Otherwise I return `Result.Ok()`. The create method checks that result. On failure it calls `UnitOfWorkManager.Current.RollbackAsync()` and returns the errors as a failed `OrderDto` result. I could throw a user-facing exception and let the unit of work abort that way, but the rest of this service already speaks in results. Throwing would also go against the payment-method change, which deliberately turns exceptions into failed results. I'd rather propagate errors the same way the code around them already does. I roll back explicitly because returning a failed result would otherwise let the ambient unit of work complete and save whatever was already tracked.

The pay loop and the payment-method change get the same guard: check, roll back, return the errors. In the payment-method change's `catch`, I'll also roll back before returning the failure message. Right now an exception thrown partway through is converted to a failed result, but the earlier changes to the payment could still be committed. The comment on that `catch` needs updating to say so.

Some edge cases. When the payments sum to zero, both paths still skip patient-payment journal entries, and that must stay unchanged. In creation, the initial journal entries are still written regardless of the payment sum. The comment about money data being created before claim events must remain true, so the early return has to happen before `AddOrderLog` and the event publishing. I should confirm that `UnitOfWorkManager.Current` is never null in these methods, probably because app service methods run inside one. I should also check that the unit of work completing after a rollback doesn't throw on the way out. The `Enum.Parse` on the payment type can still throw on bad input. That is existing, documented behaviour and I'm leaving it alone.

Tests should pin these down. `GetAsync` with an unknown id returns a failed result and does not throw. A create where a stubbed ledger or payment step fails returns that step's errors, and afterwards no order, payment or journal entry is persisted. A pay call with a failing journal step leaves the order's payments unchanged. A payment-method change whose journal step fails, or which throws, leaves the original payment method in place. I'd also keep one test with zero-total payments to confirm no patient-payment journal call is made.